Several behaviours of the slots screen are only checked by lower-level tests that call the data layer and components directly, or they are not checked at all. A new player's first spin landing on the tutorial board, the minus button wrapping the bet back to the maximum, a losing double-game pick, ending free spins by closing the alert, and the turbo badge's flight path all need coverage. I want these pinned down through the screen the way a player drives it, so that the real UI flow is tested and the overlapping internal tests can go.

Today the slots-screen tests cover betting, free spins, the screen widgets and the Jungle music, but several details are only asserted elsewhere, by calling database methods or by building components by hand. The badge flight is checked on a fake "Turbo" object. The free-spin count is checked in a popup test that calls spin helpers. Bet wrap-around is checked by calling slot methods directly. In the screen file, the widgets test only asserts that the badge's position has changed after eight seconds, which says little about how it moves. The double game is folded into the end of that same widgets test and covers only the winning pick.

My plan is to move these checks into screen-level tests that go through clicks, alerts and engine steps, and to make each one sharper. For the tutorial, I drive a new player through it and assert the exact fifteen icons on "Slots5x3" and the "$50,100" gold label. I also assert that the server still holds 50000 coins, because the tutorial win should exist on the client only. That last check is the real point, since a tutorial payout leaking to the server would be a bug.

For betting, once Add has gone past the maximum and returned to 1, Minus should take the bet back to 100. I then press Add once more so the spin that follows runs at the bet the rest of the test expects. For the free-spin start, I step until "FreeSpinStart" appears, with a bound of 2000 steps so the test cannot hang. I then check that "FreeMoreNum" reads 10 before clicking start, which covers what the popup test used to check.

For the badge, I take the TestMove_pre on "TruBo/Move" and record its current index and m_ease. I step, for at most 400 steps, while the index stays the same, keeping the position from just before each step. The position before the index changes should be within 30 units of m_end. The position right after the change should be within 30 of (600,300), and the ease should differ from the one recorded. This replaces the vague "position changed" check. The tolerance is needed because one engine step moves the badge by a frame's distance.

The double game becomes its own test. It enters the machine, spins twice and opens the double game. Picking card 1 should show sprite "3", a value of 250, and server coins of 50000 − 200 + 250. Picking card 2 then loses: the value drops to 0, "DoubleGame/Pick" disappears, and after closing, the server holds 50000 − 200. The client's point total must still match the server's. Two spins at 100 each explain the 200, and the 250 is probably the second spin's 125 win doubled.

For the Jungle music, I click close on the "FreeSpinEnd" alert instead of stepping until it appears, firing an event and issuing a "close" command. After that the free-spin music must have stopped, the normal background must return, and the spin sound must play on the next spin. As a result, the data tests lose the jackpot-notice, bet-cycling and spin-parsing checks, the popup tests merge the diamond bonus into the big-win flow and drop the new-free-spin test, and the engine-jobs tests drop the TestMove and ShowInfo tests. The widgets test is renamed, since it no longer covers the double game.